The password-settings lookup for a user passes the wrong business entity type, so it may read no settings or the wrong organization's PasswordSettings. Password history and rules should be checked against the settings stored for the organization unit the user belongs to.

The password check reads PasswordSettings from the "SecuritySettings" group through retrieveBusinessEntitySettings. It passes the user's BusinessEntityId together with (int)BusinessEntityType.Organization, then deserializes security.Value and loads the password history. The id and the type have to match how the settings rows are keyed. A user's BusinessEntityId probably points at an organization unit, not a top-level organization, so the Organization type code likely does not match. The fix is to pass the OrganizationUnit member of BusinessEntityTypeEnum from the Enumerations namespace. The Security-namespace BusinessEntityType and the Enumerations types now share names. That is why the contracts file gets explicit aliases such as BusinessEntityType and TokenType. I still need to check that this file imports the Enumerations namespace and that no other name becomes ambiguous here.

I keep the id argument, the setting keys and the deserialization as they are, and change only the entity type code. Other callers that read PasswordSettings with the Organization type probably deserve a look for the same mismatch. A test should create a user under an organization unit with stored PasswordSettings. It should then confirm that the password history check uses those settings rather than failing or falling back.